At launch the program opens its first form straight away. It never reads the saved settings, never prompts for database setup on a new machine, never connects or asks the user to log on, and never runs the checks that should come before and after log-on. The start should go through those steps in order. When any step fails, the user should see a message and the program should exit instead of opening a window. When every step succeeds, the MDI main window should open.

Today Main does only one thing: it passes HanMechFrm.DefInstance to Application.Run. Nothing is read from the registry, no database connection is opened, and nobody is asked who they are before a form appears. So the program comes up with no settings and no log-on, and the MDI main window, MDIMain1Frm, is not what opens. I want the start sequence pulled out into one static method that returns the form to run, or null when the start should stop. Main then calls Application.Run only when it gets a form back, which keeps the message loop out of any failed start.

The order matters. First I read the registry settings through the Sts routines, including the selected main entry via GiSetMainSelect. If GsSetMainDB is still blank after trimming, I show SetupFrm as a modal dialog, dispose it, and read the settings again so the connect uses fresh values. Then come Ado.gtDbConnect, which shows Com.GsErrMessage on a non-zero result, and Run.gtFirstRunBeforeOn. For log-on, two Interaction.InputBox prompts are a small choice that needs no new form; the ID prompt defaults to "Admin". A non-zero result from giLogOnIs stops the start with the password message. After that I run gtFirstRunAfterOn, stop with GsComputerLogOffMsg when GiComputerLogOff is non-zero, and write the log-on entry before building MDIMain1Frm.

Edge cases: the user cancels SetupFrm, so the DB setting stays blank. The connect then probably fails and the start ends cleanly. Cancelling an InputBox yields an empty string, which log-on should refuse. Tests should cover each failure path returning null, and check that the log-on record is written only on full success.